The public static flag on the menuscreen class is misspelled as `scorview`. That makes it awkward to find and easy to mistype wherever other scripts read it. It should be spelled `scoreview` consistently, and behaviour should stay exactly as it is.

In menuscreen, `scorview` is a public static bool. Start sets it to false. When the "startgame" button is pressed, it is set to true before `Application.LoadLevel("testing")` runs. The misspelling has no effect on behaviour, but because the field is public and static, other scripts probably reference it by name. A plain rename is the right fix. I don't want to add an alias property or keep both names: that would leave two spellings in circulation and the same confusion.

The rename has to reach every reference in the project, not only the three inside this class. Any script that reads `menuscreen.scorview`, probably whatever runs in the "testing" level, will fail to compile until it is updated, so I need to search for the old name everywhere. Inspector data isn't affected, because Unity does not serialize static fields. A test only needs to confirm that the flag is false after Start and true once the start button is clicked.